When the style item picker dialog closes, the symbology pane's symbol picker should drop its stale style search so it picks up changed styles. To do that, the dialog has to be able to ask this pane which symbol picker page it currently shows.

This pane already answers the symbology-host questions with inert defaults. ShowSymbolPickerParentContent returns a completed task, and GetActiveColorRampInTOC returns a task whose result is null. The new symbol picker page holds its style search in SymbolSearch, and the dialog invalidates that search when it closes. So the dialog, or whatever runs on its close, needs a way to get the page from the pane. This pane cannot answer that today. I'm adding an internal accessor that returns null, because this pane never shows a symbol picker (CanShowSymbolPicker). Handing back an empty or dummy page would be worse: it would invent state the pane doesn't have.

The return type is plain object, not SymbolPickerViewModel. That keeps the accessor loose, but it means callers have to cast it and check for null. I still need to check that the closing code does both, so a null answer simply skips the invalidation. A test should confirm that the accessor returns null for this pane, and that closing the dialog while this pane is active neither throws nor touches any search.